The blocked-hosts list form still builds its SQL from the host-type codes in the old VELRELIA.Global.ETypeHote enum, while the rest of the project now uses the shared TypeHote enum. That keeps an extra dependency alive just for this screen. It also means the "ancien titulaire" and "titulaire rentré" modes are not defined where other code looks for host types. The list should use the project's shared host-type definitions and keep the same mode labels and the same trainee filtering it shows today.

Today the query maps TSF_Hote.Hote_Mode through a CASE with three WHEN branches: TitulaireAncien, TitulaireRentre and Stagiaire, all read from VELRELIA.Global.ETypeHote. Each label comes from rmMode.GetObject called with the same enum member, and any other code yields NULL. When the UseStagiaire parameter is false, the WHERE clause also excludes rows whose Hote_Elecom equals Stagiaire. The only reason this form needs the VELRELIA namespace is these enum references.

I want to point the four references at TypeHote and give that enum the two members it lacks, TitulaireAncien = 98 and TitulaireRentre = 99, with a comment tying them to frmListeBlocage. I am keeping the query structure as it is and only swapping the source of the codes. Inlining literal numbers would drop the link to the shared definitions. Keeping a second enum alive would leave the duplication in place.

The main risk is the numeric values. The codes are concatenated straight into the SQL, so 98 and 99, and whatever TypeHote.Stagiaire is, must equal the values ETypeHote used. Otherwise the CASE yields NULL for real hosts, or the trainee filter stops matching. I still need to check the old enum's values and confirm that Stagiaire exists in TypeHote with the same code. GetObject also receives the enum member. Depending on how it converts to a resource key, a different name or value could miss the resource, so that lookup needs a check too. A test should build the SQL with UseStagiaire on and off. It should assert the same WHEN codes, the same labels and the same exclusion code as before.